In Andar Bahar, bets on andar and bets on bahar are each checked against the single limit on their own, so a player can stake up to twice that limit across the two. They should share one single-limit total, with the doubles keeping their own double limit.

Right now `GameAB.SectionOf` puts seats starting with "A" in section 1, seats starting with "B" in section 2, and everything else in section 3. `LimitOf` is overridden so that section 3 uses `sectionLimits[2]` and the other two both use `sectionLimits[1]`. Each section's total is then checked on its own, so andar and bahar each get a full single limit. Keeping the override and just patching the limit value would not help, because the split into sections is the cause.

I'll make A and B seats both return section 1 and the doubles return section 2. Then I'll drop the `LimitOf` override, so the base mapping from section to `sectionLimits` gives the single and double limits directly. I still need to confirm that the base `LimitOf` really indexes `sectionLimits` by section. I also need to check that whatever uses the method returning andar, bahar and `section2Slots` does not expect three numbered sections. Any seat not starting with "A" or "B" still falls into the doubles. A test should place andar plus bahar bets that together go over the single limit and expect the limit-reached box. It should also check that a doubles bet is still judged only against the double limit.